After the first battle, the main menu shows the player at level 2. But after a restart, the player's level and experience, or the first hero's level and experience, sometimes come back different from what was shown. It depends on which kill brought the level-up. Progress that was displayed should survive a restart.

In Player, the setters for player level, player experience and a role's experience write to both the live fields and data.gameData. None of them calls Save(). The early-return branch that marks guanka[98] as cleared does not save either. Whether these values reach disk therefore depends on some later call happening to save. The level-up can land on different kills depending on the random seed. Probably, on some seeds, the last save comes before the final level or experience change, so a restart loads stale numbers.

I could add one save at battle end or on returning to the main menu. But these setters are reached from several paths, so I prefer each mutation to persist itself, the same way they already keep data.gameData in sync. The cost is a few extra writes per battle. I still need to check whether other setters have the same gap.

The test should loop over several seeds, since the failure depends on which kill triggers the level-up. For each seed it should reach the main menu and check that it shows level 2. It should then record the player level, player experience, and the first role's level and experience, restart, and assert that all four match with no engine errors. Between seeds it must reset the engine and delete the save folder so that runs stay independent.